When a new tutorial tip shows while the previous tip's speech bubble is still popping in, two pop-in animations run on the same bubble and fight each other. Separately, removing a character from the party advances the tutorial even when the remove tip isn't showing. Both should only behave correctly for the current tip.

Right now the method that shows a tutorial event creates a local PopInBubble enumerator and starts it every time. Nothing remembers it, so if a second event arrives before the first pop-in finishes, both coroutines animate the same bubble at once. I'll keep the enumerator in a field, ieRef, and stop the old one before starting the new one. StopCoroutine needs the same IEnumerator instance, which is why it has to be a field rather than a fresh call. A stopped pop-in may leave the bubble part-scaled, but the new coroutine probably resets it when it starts. That still needs a check.

BuildingPanelUnInviteTip is a handler for uninvite swipes. It currently runs its advance logic whenever it fires, whatever tip is active. I'll return early unless activeEvent is removeFromParty. activeEvent is set last when an event shows, so the check sees the right tip. Tests should check that rapid tip changes leave one pop-in running, and that a removal outside the remove tip does nothing.